The exception-handling policy code uses inconsistent local and field names. The policy lookup loops call each element `mapItr` even though it is a mapping, not an iterator. Elsewhere there is a caught exception named `t` and a private field without the `m` prefix. Rename them so the code reads clearly and follows the project's conventions, with no change in behaviour.

Both loops in the policy mappings class walk `mPolicyMappings.Iterator` with an `ISpcfIterator<SpcfPolicyMapping>` named `itr`. Each loop puts `itr.Next()` into a local called `mapItr`. One loop looks up a mapping by comparing `PolicyName` with `Equals`, which is case-sensitive. The other returns the `PolicyName` of the first mapping whose `ShouldHandle(ex)` is true. Having both `itr` and `mapItr` suggests two iterators, which makes the loops harder to read. I'm renaming the local to `mapping` in both loops. The logic, the comparison and the return values stay exactly as they are, and so does the comment about null names and case-sensitive matching.

The same cleanup goes into the handler classes. In the log and replace handlers, the `catch (Exception t)` variables become `ex`. In the base exception handler, the private `originalException` field becomes `mOriginalException`, matching `mFilters` and `mPostHandlingAction`. Its getter and setter must be updated with it. Because the field is private, this is a local change, though any other use inside that class still needs a look. All of this is purely a renaming, so no new test is needed. The existing tests for policy lookup by name, for matching an exception to a policy, and for the handlers should pass unchanged, and that is the check I rely on.